During a HART trim, the target value taken from the device's PV lower or upper range stays in the HART unit even when the controller cannot work in that unit. The controller then receives a number in the wrong unit. The target should be expressed in the controller's unit. Separately, when the trim procedure finishes, the handler it registered on the controller entity stays attached and keeps receiving status events.

The target setup picks `_targetValue` as either `pvLower` or `pvUpper`, and both are in `hartUnit`. When `_HartUnitAvailable` is false, the controller is probably running in its own `_Controller.Unit`, so sending the raw range value commands the wrong setpoint. I convert it with `Unit.Convert(_targetValue, hartUnit, _Controller.Unit)` right after the lower/upper choice and before the `_TrimType != TrimType.Single_Trim` branch. That way everything further down sees a value in controller units. When the HART unit is available, the value stays as it is.

In the cleanup path, `_Controller.OnControllingStatusChanged` is already unhooked, but `Entity_OnControllingStatusChanged` on `Controller.Entity` is not. I unhook that one in the same place so a later trim does not stack duplicate handlers. I still need to check where it is subscribed. A test should cover a PV range in a unit the controller lacks and confirm the converted target. It should also confirm that repeated trims fire the entity handler only once.